Several local variables in ColorProvider have generic names such as hashSet, array, num and color2. These names say nothing about what the values hold. That makes the duplicate-entry check while loading the config file, the CRC32-based string hash, the color-index selection and the default-fallback lookup harder to read and review than they need to be. Please give these locals descriptive names so each method reads on its own. Behaviour must stay exactly the same: the same exceptions and messages, the same hash values, the same chosen colors and the same fallbacks.

Four methods in ColorProvider use placeholder local names. When config entries load, a HashSet called hashSet tracks each ColorDefinition's Type, and a failed Add throws the "has duplicate entry" exception. The string-hash helper stores the CRC32 of the UTF-8 bytes in array and reads a UInt32 from offset 0, which gives 0 in the catch. The color-selection path computes num as the hash modulo the smaller of colorCollection.Count and appSettingColorCount, then indexes with it. The lookup path holds the result of FindColor(DefaultFallbackKey) in color2 and returns Color.White when that has no value. None of these names tells a reader what the value means, and color2 next to color especially hides that it is the fallback.

I am renaming them to seenTypes, hash, index and fallbackColor. Each name describes the value's role, which the surrounding comments already explain, so the code and comments now agree. I am only renaming. I am not restructuring, for example by turning the try/catch around BitConverter.ToUInt32 into a length check or by simplifying the fallback branch. Those changes would alter behaviour in edge cases, such as a hash shorter than four bytes. They would also mix a logic change into what should be an easy-to-review cleanup. The comments stay as they are, because they still describe the code correctly.

Every name is local to its method, so nothing outside the file is affected. I still need to check that no other local in these methods already uses the new names, especially hash and index in the longer methods, so the rename doesn't shadow or collide with them. Existing tests should pin down that nothing changed. Useful cases are a duplicate Type in one file still throwing the same message, hash values staying the same, the example of 5 colors with a setting of 3 and hash 10 still picking index 1, and a missing key falling back to DefaultFallbackKey and then to Color.White.